The offline virtual server has no fish book support. A player cannot see how many kinds of fish they have caught on each map or which fish they caught on a given map. The server also cannot confirm that a fish book page's fish were all caught at the required grade before paying its reward. These features are needed so the fish book screens and their reward claims work without a live server.

Right now the caught-fish DAO records catches per map in VirtualLogUserCaughtFishDB, and it can already count the species caught on a map with readCaughtFishSpeciesCountByMap. Nothing builds the per-map counts list that the fish book reply needs (SC_FishBook.FishCount with map_idx and fish_count). Nothing returns a map's catch infos for the map page, and nothing checks a reward's requirement. The reward flow also needs a check against double payment, and that lives in the fish book reward DAO. So I'm adding three readers and checks to this DAO. The per-map count goes over the DB's fishes entries and reuses the existing species counter. Reimplementing the distinct count would risk the two drifting apart. The map read returns an empty list when the map has no entry, not null, so callers can iterate without checks.

The reward check must require every fish index on the page to have an info at that grade or higher. A higher-grade catch counts toward a lower tier, which fits how the weekly mission check treats grade. Any missing fish yields ERR_CAN_NOT_REWARD. An empty fish list would pass trivially, which is probably fine for table data. Tests should pin down that two grades of one fish count as one species, that a missing fish blocks the reward even when the others qualify, and that a reward at a grade higher than the catches is refused.